When the TPSDK sensor client reconnects, the listener started by the earlier connection keeps running next to the new one. Two loops then read the same stream, which scrambles incoming messages and can raise false disconnect reports. Also, after an IOException the listener reports a drop but keeps looping on a stream that is already dead. What's wanted: after any Connect, only the listener for the current connection reads and reports state. Any older listener must stop quietly without touching ConnectionState. A listener that hits an I/O error should report the drop once and exit.

Today Connect calls ConnectionClient.Disconnect(), connects again, sets _is_connected, sets _listener_thread_canceled to false, and fires ListenerTask with Task.Run. The only stop signal is that one shared boolean. If an old listener is still inside Stream.Read, or hasn't rechecked the flag yet, when Connect resets the flag to false, it simply carries on. It then races the new listener on ConnectionClient.Stream. Its late exceptions or zero-byte reads also pass the `!_listener_thread_canceled` check, so it can set ConnectionState to Disconnected for a connection that is healthy. The IOException branch makes this worse, because it never breaks, so a stale listener can spin on a broken stream forever.

A shared flag can't tell one listener from another, so each loop needs to know whether it is the current one. I'll hold the listener in a field, creating the Task first, storing it, and only then starting it on TaskScheduler.Default. That order means `_listener_task` is set before the body runs. A small check then treats the loop as canceled if the flag is set, if no task is recorded, or if Task.CurrentId doesn't match the recorded task's Id. Keeping Task.Run and trying to capture its returned task wouldn't work, because the body could start before the field is assigned. A per-connection token would also work, but it means more plumbing than comparing task ids. I'll also set `_listener_thread_canceled` to true before ConnectionClient.Disconnect(), so an old listener woken by the disconnect sees itself as canceled right away.

Every place that now reads the flag, both the loop condition and the guards before setting ConnectionState, should use the new check. The IOException path should break after reporting, which matches the other exception path. One edge case: Task.CurrentId inside the body is the listener's own id, since ListenerTask runs directly in that task's delegate. Another: a stale listener stuck in a blocking Read only exits once that read returns or throws, and the Disconnect call should usually cause that. The Disconnect method itself probably still needs a look to confirm it sets the flag.

A test should reconnect twice with a fake stream and check three things. First, only the newest listener delivers MessageReceived. Second, an exception thrown in the old listener's read leaves ConnectionState alone. Third, an IOException in the current listener sets Disconnected once and the loop ends.